The enemy health bar and the player health and mana bars do not animate smoothly toward their new values. They only move on frames when at least one console message is on screen, and with several messages they move faster than intended. The bars should ease toward their targets at a steady rate every frame, whether or not any messages are showing.

Right now the three Lerp calls that resize enemyHealthBar, playerHealthBar and playerManaBar sit inside the loop that walks the console lines. The comment there admits it: the lerp runs once per console line. So with no messages the bars freeze. With several messages each bar gets lerped several times per frame, and the effective rate becomes roughly the line count times 3 per second rather than 3 per second. The fix is to move these three assignments out of the loop so they run exactly once per update. They still lerp from the current Size.X toward targetHealthBarSize, targetPlayerHealthBarSize and targetPlayerManaBarSize with timeSpan.TotalSecondsF() * 3f, and they keep the Y from the full-size vectors.

I keep the lerp factor as it is. It can go above 1 on a very long frame, which would overshoot. I'm not changing that here, though it could be clamped later. A test should check that the bar width changes on a frame with an empty console. It should also check that with one versus many messages, a single update moves the bar by the same amount.